Converting a spreadsheet template into a report fails in three situations. A picture whose band name cannot be resolved to a report band breaks the run. A date/time format where two parts share the same letter throws an exception. Templates whose used range does not start at the first row can leave trailing band marker rows unread. Each case should produce a usable report instead of an exception or a missed band.

Three spots in the converter are fragile. In the picture loop, `GetBandWithName(report, nameBand)` can probably return null when the marker found by `FindBandWithRow` has no matching band, and the code goes straight on to build an `XRPictureBox` against that band. Skipping that shape with `continue` is the least surprising outcome; nothing sensible can be placed without a band. In the format-splitting code, `sep.SingleOrDefault` throws as soon as two format parts contain the same letter, and its comment already says so. `FirstOrDefault` keeps the first match, which is the natural reading for a format string. The null check after it stays as it is.

The band scanner loops while `fromRow != ws.UsedRange.RowCount + 1`. That bound ignores where the used range starts, so when `UsedRange.Row` is above 0 the last marker rows are never read. The `!=` test also never stops a `fromRow` that is already past the bound, so the loop then depends on finding a marker. I'll change it to `fromRow <= ws.UsedRange.Row + ws.UsedRange.RowCount`. That covers the whole used range plus one row, as before, and a start row past the end ends the scan cleanly with no marker. I'll reword the comments to match. Tests should cover a sheet whose used range begins below row 0 with a marker on its last row, a start row beyond the range, a format where two parts share a letter, and a picture sitting under an unknown band name.